The connection-type enum has several overlapping members for network and USB (ConTypeNet, IP, net, TCPIP, ConTypeUsb), and different code compares against different ones. Devices can be misclassified, so push-function setup may pick the wrong error or guidance dialog. One canonical value per interface is wanted.

Right now the push-function setting service picks the registration error by comparing the interface to ConnectionType.ConTypeUsb. It shows the EWS guidance dialog only when the interface equals ConTypeNet. Elsewhere, the status check and the device description compare against IP, the network search view model reports TCPIP, and the same-device matching switches on net. Whichever alias a device's ConnectionInfo actually carries, most of these checks probably miss it. A USB device could get the network error, and a network device could skip the EWS dialog.

I am removing the aliases from the enum, not adding a mapping layer, so the compiler flags every stale reference. Here USB and IPV4_NETWORK replace them, and the other call sites move to IPV4_NETWORK. Any switch or persisted value that relies on the old numbers still needs a look. Tests should pin down that a USB connection picks RegisterConsoleUserNaviationFailedByUsb and that an IPV4_NETWORK device reaches the EWS guidance dialog.